The claster list row in the Windows UI fails while a tick list is being cleared. The newest tick is already detached from its list, so the row's attempt to show its bid and ask breaks. The row should keep working while a list is cleared and still show the tick count.

Today the row's Ticks method writes the list count into column 4. Then, for any ClasterTickValue, it fills bid, ask and the server stamp. As the doc comment says, a tick with no price clears those fields and still shows its called stamp. Clearing a list seems to notify the row with the newest tick after that tick has already left the list, so iItem.List is null. Reading Ask appears to depend on the owning claster, which the tick reaches through its list. That read probably throws.

The fix is to widen the existing type check so it also requires iItem.List to be non-null. A detached tick then takes the same path as a tick with no price. That reuses behaviour the method already has, and I don't need to guard inside the Ask getter, which other callers may rely on. I still need to look at how Ask resolves its claster to confirm that the list is the link. The doc comment should record this case. A test should open FormClasters after a real tick has arrived, then clear the list, and check that the row updates without an error. So the test setup needs an Export.Tick on Chart1 before the form opens.